The room-name list file is named through two separate helpers, `Messages.kxz` and `Messages.RoomNameFileName`, and both return the same file name. Callers use one or the other. They should all refer to one clearly named source for that file name, so the forms cannot drift apart.

In AttributeEditForm, the room-name combo uses Dir on KihonFolder plus `Messages.kxz` to check whether the file exists. If it does, it opens the file with FreeFile and FileOpen and adds one item per line. Other forms do the same existence check. Some go through `kxz` and at least one goes through `RoomNameFileName`. Both functions return "室名一覧.csv". `kxz` is an unclear name, and keeping two functions for one file is an easy way to get a mismatch later.

I am collapsing them into a single `Messages.RoomNameFile` and deleting both old functions. Keeping one of them as an alias would leave the duplication in place. Every caller has to switch, and that includes the call sites that use the `kxz()` form with parentheses. The literal name stays the same, so existing files under KihonFolder are still found. A test should confirm that the room list still loads from that file and that List室名一覧 becomes visible when floors are being entered.